The class that manages system services has several reliability problems. On Windows, stopping a service gracefully does not work: the CTRL+BREAK event is addressed to a process group the service was never made to lead, so the service never receives it. The shared list of services is changed from more than one thread without coordination, which can corrupt it or throw while startup is walking it. Process handles, both for services and for the helper `ps` call, are never released. Services should stop cleanly on Windows, the list should stay consistent under concurrent use, and handles should not leak.

Today SendGracefulStop on Windows calls GenerateConsoleCtrlEvent with CTRL_BREAK_EVENT and the service's process id. That second argument is a process group id, and the existing comment says so: the target must have been started as a group leader. StartService never arranges that. It builds the Process with EnableRaisingEvents and starts it in the kiosk's own group, so the id does not name any group and the graceful stop does not reach the service. The fix belongs in StartService. On Windows I set CreateNewProcessGroup on the start info before Start, so each service leads its own group and its pid is the group id. I then rewrite the comment in SendGracefulStop to say StartService provides this. Doing it in the stop path is not an option, because a group cannot be assigned after the process is already running.

The Services list is mutated by AddService, by the package removal paths (Remove and RemoveAll), and enumerated in the startup loop that starts every TerminalPackage, and these can overlap. I take a lock on the list itself around each mutation. In the startup loop I copy the matching packages into an array under the lock and call StartService outside it. That keeps process launches from holding the lock. Other places that read Services probably need the same treatment and still need a look. Locking on the list, rather than on a separate object, keeps it simple and matches the lock on Watchers used in the file watcher that changes with this.

For handles: the `ps` process in GetAllProcesses becomes a using declaration. StopService disposes prc in its finally before clearing item.Process. StartService already returns early when the current process is still running. Past that check it now disposes any exited process left over before creating a new one. The null-conditional covers the first start.

A test should check that AddService racing with startup enumeration never throws or loses entries. It should also cover repeated start/stop cycles, which must keep working once the old Process is disposed. On Windows, a test should show that a service started through StartService exits in response to the graceful stop rather than having to be killed.